The widget list (menu 222, page set ps_widget) needs test coverage for its Edit button. Clicking Edit on a chart widget should open WidgetDesigner.aspx, not a generic screen. The designer should list the source's columns (total, region) and show a live preview of the chart's data. Nothing currently guards this path against regressions.

The dashboard tests already sign in as afadmin and check widget output through the Rows helper with the "wgt_" prefix and a "</div>" end marker. None of them starts from the widget list and follows a row's Edit button. I want a test that starts where a user starts: it fetches DisplayGrid.aspx?mn=222&pgs_id=ps_widget and pulls out the Edit target for the Chart widget's row. That button's markup probably holds the URL HTML-encoded inside an onclick-style string, so I match the encoded form (&quot; and &amp;) and decode it with WebUtility.HtmlDecode. That is better than hard-coding a WidgetDesigner.aspx URL, because the test then breaks if the menu stops pointing Edit at the designer.

Once the target is fetched, the test pins down three things. The landing path is /WidgetDesigner.aspx. The lstColumns select offers exactly "total" and "region", in that order. The preview under wgt_ plus the Chart key shows East|75, North|225, South|240 and West|300. The expected values depend on the seeded source data, which I still need to check. The regex also assumes the PK sits before mn=222 in the query string.